If the player leaves the thirsty dog and comes back within a few seconds, the dog's water button can appear twice. The second time it can come back after the water has already been given, which pulls the quest stage back to 3. The water button should appear once and not return after the dog has drunk.

Right now ShowGiveDogWater waits three seconds and then always calls ChangeTaskStatus(3) and activates drinkWaterBtn. Each time the thirst remark plays, it probably starts another copy of this coroutine. So if the player walks out of range and back inside that window, there are two pending waits. The first one is fine. The later one fires after the player may already have given water and reached stage 4, and it knocks the stage back to 3 and brings the button back. I could stop the earlier coroutine or keep a handle on it, but a state check fits better. I'll act only while HideTaskManager reports HelpOldMan still at 2. That way only the first wait to finish does anything, and any late wait becomes a no-op.

A test should start at stage 2, leave and re-enter the dog's range within the three seconds, then give water. It should check that the stage stays at 4, the water button is gone and the meat button is present.